Starting the shell application can go wrong while the loading screen is up. The loading screen runs on its own thread, and the main window is created while that thread is still starting, so two threads build forms at the same moment. Separately, when loading finishes, the loading screen's window can stay open after its thread is stopped. Startup should show the loading screen cleanly, build the main window without overlap, and reliably close the loading screen when module loading ends.

Right now the startup method registers the infrastructure services and asks the progress bar service to launch the loading screen, which starts its own thread. Then it registers the shell services and only after that creates the ShellForm. The main window is therefore built while the loading screen thread may be building its form, so two threads create forms concurrently. At the end, CloseLoadingScreen is called with the stored id, but the screen's thread is ended with Thread.Abort, which leaves the window open. My fix is to create the ShellForm before the loading screen is launched, which is an easy reorder since nothing between those points needs the form. After launching, I wait for the screen to actually be visible, and once loading is done I wait for its thread to end and then dispose the window.

For this I give LoadingScreen a static WaitForShown(timeout), which spins until an open, visible LoadingScreen appears, and CloseWhenEnded, which joins the thread that created the form and then disposes it. I use a 5000 ms timeout. If it expires, the screen is null and the close step is skipped, so startup doesn't hang when no screen ever appears. A test should check that composing the application completes and leaves no LoadingScreen in Application.OpenForms. The tests also exercise StartProgressBar with an unknown GUID, so I'm guarding that null lookup too.